The containment action types screen still uses the old ObreTia.OBROREL.Windows namespaces, both in its own namespace and in its imports. The rest of the defect modules are moving to ObreTia.TLIMS.Windows. This file needs to follow so that it keeps compiling and resolving types.

Right now the containment action types plugin screen declares itself in ObreTia.OBROREL.Windows.Defects.ContainmentActions.Types. It imports the ContainmentActions dialogs and the Properties resources from ObreTia.OBROREL.Windows. The sibling defect files (calibration checks, shipping, common dialogs, team functions, lab assignments) are being moved to ObreTia.TLIMS as a group. Once the dialogs and the Properties namespace are under TLIMS, these OBROREL usings no longer resolve. So I rename the namespace declaration and the two using directives to their TLIMS equivalents.

I could keep the old namespace and add a new using for the TLIMS dialogs. But that would split one folder's types across two roots, and callers that create this screen by its full name would also need care. Renaming everything together is cleaner.

The rest of this file still needs a scan for fully qualified ObreTia.OBROREL references or a trailing namespace comment, like the ones the team functions file has. A build with no unresolved OBROREL references is the real test. Designer-serialized or reflection-based type names, such as plugin registration, probably need a check too.